The player wrapper around FullPlayerInfo exposes only the raw data. Callers have no direct way to look up a servant from the bag by its guid. They also cannot tell whether every fighting servant has died. Add both so that fight logic can check servant state without reaching into the nested bag maps.

Today the class in namespace GameObj only stores fullPlayerData and hands it back through FullPlayerData. Any code that wants one servant has to dig into servant_bag_data_.items_ itself. The new fight-point code in the assistant helper already does that with TryGetValue on the items_ map, keyed by guid. I want a GetServantData(long guid) on the player that does the same lookup. It returns null when the guid is missing, so callers don't have to handle the out parameter. That needs the CoreSystem.Basis using for Map.

I also add a public IsAllServantDie flag, false by default. It is meant to be set once all fighting servants die and cleared on revive. The code that sets and clears it is probably in the battle logic and still needs a look. A test should check that a known guid returns its ServantItemData, that an unknown guid returns null, and that the flag starts false.